Two places instantiate prefabs loaded through Resources.Load<GameObject> and then cast the result to GameObject, which it already is. The extra casts add noise and draw redundant-cast warnings. They should go without changing which objects are created or how they are named and registered.

Right now the island loop and the ResInterface item loop both call UnityEngine.Object.Instantiate on the result of Resources.Load<GameObject>(...) and wrap the call in an explicit (GameObject) cast. Instantiate is generic, so handing it a GameObject returns a GameObject, and the cast does nothing. It probably dates from the non-generic Instantiate that returned Object. I'll drop both casts and keep the assignments typed as GameObject, so type inference gives the same result.

I'm not adding a null check or anything else here. If a resource name is missing, Resources.Load still returns null and Instantiate still fails the same way as before, so the edge cases don't change. The renaming into "map…_island…", the prefab assignment to UserDataForLevel, and adding to resInterface.items all stay the same. No test should change. The code should compile, and the scene should set up with the same level and item objects as before.